The presentation views still import CommunityToolkit.Maui and PanCardView namespaces, and TestView keeps leftover code that does nothing. We want these views to build cleanly without relying on those libraries, so their only remaining ties are code that is actually used.

In this TestView partial, the usings for CommunityToolkit.Maui.Extensions, PanCardView and PanCardView.Processors appear to serve nothing in the code that remains, though I still need to confirm no extension method from them is used elsewhere in the partial. The OnBindingContextChanged override only calls base.OnBindingContextChanged(), so deleting it cannot change behaviour. I prefer removing both to keeping the imports "just in case", because stale imports are what keep the package dependency alive.

The same cleanup has to reach the other TestView partial and the remaining views and helpers that still pull in Toolkit markup, behaviours, core or animation namespaces. In the other partial, the nameof references also have to point at types that exist: TestViewModel, BinaryOutputConfigModel and BinaryOutputValue. A test should pin down that the presentation project builds with those namespaces gone, and that TestView's binary-output glyph trigger and toggle command still bind correctly.